When a material is converted, the user-entered parameter values in the params collection are being lost. The converted description ends up carrying only the generic material properties. The user's overrides should survive conversion and take precedence over the generic values.

Right now the converter loops over source.ParamsCollection.DataList and calls desc.Description.SetValue(ddo.column, ddo.data) for each entry. After that it builds matCharacts and matProps from the Material and assigns desc.Description = matProps. That assignment replaces the object the loop just wrote into, so every user-supplied value is thrown away. If desc.Description starts out null, the loop might even fail before it reaches that point; that needs a look.

The simplest fix is to move the loop so it runs after desc.Description is set to matProps. The parameters then land on the final object and win over the generic values. I could instead merge the old description into matProps field by field, but reordering keeps the existing SetValue semantics and does less work. The DBName handling and desc.Characteristics do not depend on this order. A test should convert a material with a params entry whose column also exists in the generic properties, and check that the returned Description holds the user's value.